Rise and set times for sky objects come out wrong. At an observer east of Greenwich, such as Le Cap (about 18° E, zone 2), the listed rise and set times do not match when the object's altitude actually crosses the horizon threshold the program uses. The times should agree with the altitude the program computes for the same place, so observers can plan around them.

Both time calculations, the simple one and the one that picks rise or set with flagCoucher, do the same thing. They take the right ascension minus or plus the hour angle H and add longitudeRad. They convert that to hours, subtract heureSiderale, add zone, and then subtract a flat 0.5 hour. With east longitude positive, local sidereal time is Greenwich sidereal time plus longitude. So the Greenwich angle at the horizon crossing is R minus longitude, not plus. Adding it shifts the result by twice the longitude, about 2.4 h at 18° E. The extra −0.5 has no basis I can find in the formula; it is probably a fudge tuned to one site, so I drop it rather than re-tune it. The −0.01 rad threshold (about −0.6°), the NaN-to-transit fallback and the 24 h wrapping stay as they are.

The test should build the sky at Le Cap for an evening, read M42's rise and set, and check its altitude five minutes either side of each time. Before rise and after set it should be below −0.6°; after rise and before set it should be above. Other callers that feed longitude into these helpers probably need a check for the same sign convention.